The prescription screen's drug checks report the wrong things. Dosage (posology) alerts are requested in both verification passes, while side-effect alerts are never requested, so prescribers do not see side effects. When the prescription form is reopened, the list of ongoing treatments starts empty, so new drugs are not checked against what the patient already takes. Product-based lines can also carry the wrong product identity. The checks should cover side effects and include the patient's current treatments as of the prescription date, because these alerts drive clinical decisions.

There are two places in the Job class that build a LstVerifiedAlerts list. The first is used before the interaction check. The second leaves out DRUG_INTERACTION and adds SURVEILLANCE. Both lists currently include ALERTTYPE_POSOLOGY and never ALERTTYPE_SIDE_EFFECT. The fix is to swap that one entry in each list and leave the other entries alone. The two lists differ on purpose, so I will not merge them into a shared constant. That would change the interaction-check set as well. Dosage checking probably happens elsewhere in the workflow, but I still need to confirm that dropping POSOLOGY here does not remove the only place it is reported.

In LAPWrapper, opening the prescription form clears LesProduits and LesProduitsEnCours and then calls LeRadVidalPrescrip.Show(). If Show throws, the Catch creates a new form and shows it modally. Nothing refills LesProduitsEnCours in between, so checks run against an empty list of ongoing treatments. I will call Gbl_Module.Poser_LesProduitsEnCours(Gbl_Module.DateDeLaPrescription) right after the two Clear calls. That routine still needs a look to confirm it exists and what it does. Filling the list before the Try's Show means both the normal path and the Catch path see the same data. Using DateDeLaPrescription rather than Today matters for prescriptions that are dated differently.

Related work in RadVidalPrescrip resolves an IdProduit for each line instead of reusing the global ProductID. It also reads GenRef through DefaultView so the icons follow the grid's sort order. Tests should cover these cases:
- A side-effect alert appears from both check passes.
- Reopening the form fills ongoing treatments as of the prescription date.
- Several product lines each keep their own identifier.